The outpatient charging method insertEntity is hard to follow because several locals have meaningless names. The patient's diagnose number lives in a variable called str, the charge-kind lookup result is ds1, the dosage queue lookups are ds2, and the dosage rows being built are newRow1. Anyone reading or reviewing this billing and dispensing path has to trace each one back to its assignment to know what it holds. I want these locals renamed to say what they hold, with no change at all to behaviour, data written, or the method's signature.

insertEntity reads DIAGNOSEID from the first patient row into a local named str. If that value is shorter than 10 characters, it treats the patient as new, replaces the value with MaxOrder.GetMaxDiagnoseID(), and writes it back into every patient row. The same str is then stamped into each detail account row and each prescription medicine row. So str is the patient's diagnose id for the whole method, and the generic name hides that. The other poorly named locals are scoped more tightly: ds1 holds what ChargeKindRules.FindByPrimaryKey returns for the SICKTYPEID, and its ISNOTMEDINSURANCE column decides whether an invoice number is drawn. ds2 appears twice, once from FindDosageCount and once from FindDosageCompleteInfo, and in each place it feeds the window ids. newRow1 is the row added to P_DOSAGE in one branch and to P_DOSAGECOMPLETE in the other.

I'm doing a pure rename. The values and data flow stay as they are. str becomes diagnoseId, ds1 becomes dsChargeKind, both ds2 locals become dsDosage, and both newRow1 locals become dosageRow. I could have split the method into smaller helpers, since it is long and the two dosage branches are nearly identical. That would mix structural change into what should be a reviewable naming cleanup in a money-handling path, so I'm leaving the structure alone. I'm also keeping the method signature untouched, because callers bind to it.

The risk in a manual rename is a missed or clashing name. Every use of str has to move: the initial read from the patient row, the length check, the reassignment from GetMaxDiagnoseID, and the writes into the patient rows, the detail account rows and the ecipe medicine rows. If one were left behind, the compiler would catch it, since str would no longer be declared. The risk that matters more is shadowing. diagnoseId, dsChargeKind, dsDosage and dosageRow must not already exist in an enclosing scope. The two dsDosage and the two dosageRow declarations sit in separate branches, each inside its own block, so reusing the name is legal the same way reusing ds2 and newRow1 was. I still need to confirm that no outer variable named dosageRow or dsDosage exists in the method, because C# rejects a nested local that hides an outer one. The existing ds, which supplies the fallback window in the else branches, keeps its name, and I'm not touching it.

The string keys used against DataRow columns, such as "DIAGNOSEID", "WINDOWID" and "PHARMARYWINDOWID", are column names, not identifiers. They stay exactly as they are. The length check against 10 and the comparison with "不打票" also remain unchanged.

No other file needs to change, because these are all method locals and nothing outside the method can refer to them.

Since behaviour shouldn't move, the useful test is a regression check on the data insertEntity produces. For a patient whose DIAGNOSEID is shorter than 10 characters, the generated id should appear identically in the patient, detail account and ecipe medicine rows. For a longer existing id, that id should pass through unchanged. For a charge kind marked "不打票" and one not marked that way, the invoice handling should match the previous behaviour. In both dosage branches, the P_DOSAGE row should carry state 0 and the P_DOSAGECOMPLETE row state 1, with window ids taken from the lookup when it returns rows and from the fallback when it doesn't.